When the dispense connection check fails, the login loading screen never shows it as a failed check. Only null is treated as a failure, and that check reports false. A failed dispense check should show up on the loading screen the same way a failed POS check does.

Today DispenseConnectionResult stores IsConnected_Dispense as a plain true or false. IsConnected_POS already maps false to null. The loading view model treats null as the failure state, since LoadingDispenseConnectionCheck_Issue tests for null. A false therefore never shows the cross. UpdateProperty also takes success.Value for the dispense case, so it could not record null anyway. I'll map a false dispense result to null in the constructor, matching the POS field. I'll keep the bool constructor signature rather than push nullables onto callers.

Some things elsewhere have to follow. UpdateProperty has to pass success through as is for DispenseConnectionCheck. IsLoadingDispenseConnectionCheck can't use .Value on a null and should compare with false instead. The existing test that asserts false for a failed connection has to assert null. It should still check that IsConnected_POS is null and that PHLocalSettings.dispenseConnected is false.